The decorator service wrappers carry many using directives for namespaces they never reference. Some also point their base class at different namespaces for UIDecoratorService. Tidy them so every wrapper imports only what it uses and derives from one consistent base.

This wrapper sits in VALNEVIK.Huxley.UI.Decorators.Services and imports a long list of namespaces, including Query, Version, UI.Framework, UI.Framework.Core and UI.API.Core. Nothing in the class seems to reference them. Its sibling wrappers show the same pattern, and several also name UIDecoratorService through different paths: UI.Decorators.Services, UI.Decorators.Core and UI.API.Base. That makes it unclear which base type is the real one. The unused imports hide the true dependencies, and they can pull in ambiguous type names.

For this file I only need to drop the unused directives. The ones that remain are Core, Validation, Services.Core, UI.API.Base, Decorators.Exceptions and VersionIndependent.Utilities. Across the other wrappers, the base becomes VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I'd rather trim imports than add aliases. The main risk is an extension method or an attribute that comes from a namespace I remove, so the build is the real test. The whole project must compile cleanly, and each wrapper must still resolve to the same base class.